On iOS builds, the AdMob wrapper still initializes the SDK with the Android app id and requests interstitials with the Android ad unit id. iOS users therefore get no ads, or ads credited to the wrong app. Each platform should use its own AdMob ids.

Right now `Initialize` calls `MobileAds.Initialize(appIdAndroid)` no matter which platform it runs on. The interstitial request does the same: it creates `new InterstitialAd(adUnitIdAndroid)` after destroying any previous `interstitial`. The class already has `appIdIOS` and `adUnitIdIOS` fields, so the iOS values exist but nothing reads them. The fix is to pick the id by platform at both call sites. I'll use `#if UNITY_IOS`, with the Android id in the `#else` branch so every non-iOS target keeps its current behaviour.

I prefer a compile-time switch to a runtime check on `Application.platform`. The wrong id is then never compiled into the iOS player, and the editor takes the iOS path only when its build target is iOS. I should check whether any other spot in this class still passes an Android-only id, such as rewarded or banner ads, and give it the same switch. The event wiring (`onAdLoaded` and `HandleOnAdFailedToLoad`) does not change.

Unit tests can't easily cover preprocessor branches. The real check is an iOS build that loads an interstitial with the iOS unit id.